When a ledger opening is transferred, the copied opening gets the wrong account group filters. Its default account group filter takes the source's parallel filter, and its own parallel filter is never carried over at all. The copied opening should keep both filters exactly as they were on the source, so it lists the same accounts as the source did.

Before the item loop runs, the transfer code copies the header filters onto the first row of targetDataSet.LedgerOpening. The same statement appears twice in a row. Each copy writes into DefaultAccountGroupFilterColumn and reads from the source's ParallelAccountGroupFilterColumn. So the target's default filter ends up holding the source's parallel filter, and the target's parallel filter column is never set by this code. This looks like a copy-paste slip: the second statement was clearly meant to be the parallel counterpart, but its column names were never changed.

I'll make the two assignments symmetric. Default goes to default and parallel goes to parallel, each reading from the matching column on the first row of this.ledgerOpeningTransferDataSet.LedgerOpening. I'm keeping the direct indexer assignment rather than switching to typed properties, because that form copies whatever the source holds, including DBNull. An opening with no parallel group should stay empty in the target and not throw. Nothing else in this file needs to change for this.

A test should transfer an opening whose default and parallel filters differ. It should check that the target row has both values in the right columns, and that a null parallel filter stays null.